The plugin loader for analyzer protocols breaks in three situations that should be harmless. When no plugins are found, it shows the message and asks the application to exit, then carries on and leaves the protocol list unset. An abstract class that implements IAnalyzerProtocol makes the loader try to instantiate it and fail. A DLL in the plugin folder that is not a .NET assembly aborts loading entirely. The loader should skip or tolerate each of these and always end with a usable protocol list.

At present, when the loader finds no plugins, it calls MessageBox.Show and then Application.Exit(). Application.Exit only posts a request to exit, so the constructor keeps running and m_Protocols may never be assigned. I will set m_Protocols to an empty IAnalyzerProtocol array and return right away. Callers then get an empty collection and never a null.

Inside the per-file loop, any class that implements the interface, matched by its full name, is passed to Activator.CreateInstance. An abstract base class that implements IAnalyzerProtocol passes the IsClass check, and CreateInstance on it throws. That exception is not caught, so the whole constructor fails. Filtering on !IsAbstract seems better than catching the activation exception, because a real concrete plugin whose constructor throws should still surface. The only catch today is ReflectionTypeLoadException. Assembly.LoadFrom on a native or otherwise non-.NET DLL in the same folder throws BadImageFormatException, and that escapes too. I will catch that exception as well and leave other load errors propagating, which keeps the intent the comment describes. I will update the comments to match.

The PCIEGen1Ex loader has the same pattern and needs identical handling. Its early-exit path should also close the registry subkey before returning. Tests should cover three cases: a folder with an abstract implementer next to a concrete one yields only the concrete instance, a non-.NET DLL in the folder is skipped, and an empty plugin set leaves an empty, non-null protocol array.